The media test fixture approves its shared folder right after adding it. It does not wait for the folder's first scan to list it, as an admin in the panel would. The approve call can race that scan and make the media tests flaky. The setup should only approve once the folder is actually listed.

In MediaCoordinator's setup, the fixture generates the sample media with ffmpeg, calls InitializeAsync, and gets FolderId from AddFolderAsync. It then posts straight to /api/shared-folders/{FolderId}/approve and waits up to 120 for three ready items. Nothing makes sure the folder shows up in the shared-folder listing before approval. In the admin panel, approval only happens once the first scan has listed the folder. Probably the coordinator can't handle approve before that point, or handles it differently. Either way, the test takes a path real users never take.

I'll add a WaitAsync poll before the approve call. It fetches /api/shared-folders as SharedFoldersResponse using the existing Json options and returns "listed" once Folders contains an item whose Id equals FolderId. That needs a using for Nexus.Contracts.SharedFolders. I'll use WaitAsync's default timeout here, since listing should be quick. Blind delays and retrying the approve call would both hide the ordering the panel actually relies on. The existing readiness wait still pins down that all three items become ready afterward.